The "รายงานข้อมูลชายไทย" (Thai male data report) screen is only a placeholder. It shows its title and a close button, and nothing else, so users cannot produce the report from it. It should work like the other small registration screens. The user types a birth year in the Buddhist era, which should be pre-filled with a sensible default, and presses a button to show the report for that year. The form should stay compact and centred. Offices need this per-year summary of men by district, and today the menu entry leads nowhere useful.

Right now the designer for FrmRptRegist builds just two controls. One is a RadLabel, lblTitle, at (10, 15), 330 wide, that repeats the form's title. The other is a RadButton, btnClose, labelled "ปิด" at (240, 45), wired to btnClose_Click, which closes the form. The client area is 360 by 110. Nothing on the screen takes input, and no action produces a report, so the screen has no use.

The screen needs one input and one action: a birth year in Buddhist era and a button that shows the report. For the layout I copy the sibling FrmMenuDelSD1, which I am reworking the same way. That gives a single row 24 high with a caption label at x 10, a RadTextBox txtYear at 116 and a RadButton btnShow at 222, each 100 wide, where the sibling's button is 90. The label reads "ปีเกิด (พ.ศ.)" and the button reads "แสดงรายงาน". Code never touches the caption, so it can be a local RadLabel inside InitializeComponent rather than a field. The title label goes, because the form's Text already carries the title. The close button goes too, because the window's own close box is enough. With one row, the client size shrinks to 340 by 90, matching the sibling.

FormRegistrationSD9 uses a RadComboBox for its year. I choose a plain text box instead so any year can be typed without filling a list first. That means the code-behind has to tolerate bad input: btnShow_Click should parse with int.TryParse and simply return on failure. The constructor should pre-fill the box with the current year plus 543 minus 18, which is probably the usual registration age. The Buddhist-era year is converted back by subtracting 543 where the code needs it.

In the code-behind, btnClose_Click has to go, and btnShow_Click has to be added. Otherwise the event wiring will not compile. The report logic, which counts districts by population, SD44 and SD1, lives in that handler, not in the designer. A test should check that the form builds with the three controls in one row. It should also check that a non-numeric year does nothing, and that a valid year opens the report for the office's province.